The shop level controller works, but its locals and parameters have vague names that make the counting and level-up logic harder to follow. The counters read into a variable called `num`, the item parameter table is held in `array`, the previous maximum level is `tmpLv`, and `Initialize` takes a second dictionary called `yetCount2` that gives no hint it is keyed by item name. A few single-use temporaries also add noise. I want these spots to read clearly for whoever maintains this class next, with no change at all to behaviour.

Today the add and decrement helpers over `yetCountItems` read the stored value into a local called `num`. The add helper inserts `n` on first sight or stores `num + n`. The decrement helper returns false when the key is missing, and otherwise removes the entry once `--num <= 0` or writes the lowered value back. The logic is sound, but `num` says nothing about what it holds. Calling it `count` matches the dictionary it comes from and the existing comments, which already talk about counts.

`GetExperiencePointByItem` fetches `GameController.sInstance.m_ItemList.Param` into `array` and indexes it by the item id, returning 0 when the id is below zero or at or past the length. I rename it to `itemParams`. The explicit `(int)` cast on `ShopExperiencePoint` looks redundant, and I drop it. That is only valid if the field is already an int or widens to int implicitly. I need to confirm its declared type, because a float or long there would stop compiling, and removing the cast must not quietly change any rounding. The bounds check stays exactly as it is.

In `Initialize`, the fifth parameter `yetCount2` is the name-keyed fallback. Its entries are parsed back into `ItemList` when the int-keyed table is null or empty, and names that fail to parse or are duplicates are skipped. `yetCountByName` says that directly. A parameter rename is not purely local, though. Any caller passing it as a named argument would break, so I need to search the callers of `Initialize` before settling on it. Positional callers are unaffected.

In the dummy level setter, `tmpLv` holds `dummyMaxShopLevel` from before it is raised with `Mathf.Max`, and the level-up callback fires only when `lv` exceeds that old value. Naming it `prevMaxLv` makes that rule visible: it compares against the previous maximum, not the previous level. That is why dropping below and climbing back does not fire twice. The comparison itself stays untouched.

Two temporaries get folded into their only use. In the remaining-experience loop, `needPoint` is subtracted from `total` once per iteration over `i` from 0 through `level` inclusive. In the map sum, `objType` is cast straight into `GetExperiencePointByItem`. Inlining either one changes nothing about evaluation order or the number of calls, since each value is computed once and used once. I leave the loop bounds, the `-total` return and the iteration over `MapController.m_MapGrid` alone. I considered renaming `total` or `sum` as well, but those already say what they hold, and widening the scope would make the change harder to review.

Since nothing should behave differently, a test should confirm that the behaviour holds. Adding 3 then 2 to the same key should leave 5. Decrementing a count of 1 should remove the key and return true, and decrementing a missing key should return false. `GetExperiencePointByItem` should return 0 for an out-of-range id and the table value for a valid one. `Initialize` should still fall back to the name-keyed dictionary when the int-keyed one is empty, and still skip bad names. The dummy level-up should fire once when rising past the old maximum and not again after dropping and returning.